Printing a PDF from the print dialog does not work under Mono. The print handler sizes each page from the page settings' printable area, but Mono reports that area as empty. The scaled image then comes out with zero size, and the job holds no content. Printing to the default printer should produce every page, with its content visible, on Mono as it does on .NET.

The PrintPage handler builds paperSize from e.PageSettings.PrintableArea: width and height times the graphics DPI over 100. It later draws the rendered bitmap at that area's X and Y. Under Mono, PrintableArea comes back empty, so paperSize becomes 0×0 and nothing useful reaches the page. The fix is to pick one rectangle up front. If PrintableArea.IsEmpty, use e.PageBounds cast to RectangleF, which treats the whole page as printable. Otherwise keep PrintableArea. Both the size calculation and the DrawImageUnscaled offset then read from that local, so they stay consistent. PageBounds is a Rectangle in hundredths of an inch, the same unit, so the /100f scaling still applies. I could have swapped in MarginBounds, but that would shrink the page when there is no reason to. I could also have patched only the size, but then the origin would still come from the empty rectangle. That happens to give 0,0 here, but it is fragile. On .NET, where the area is set, behaviour does not change.

A test should drive ShowPrintDialog on a three-page document and accept the dialog. It should then wait for the cups-pdf output, reload it, check there are three pages, and check that a rendered page contains dark pixels. ContainsDark moves into the PluginTest base so both the export tests and the print tests can use it.